When the host runs the test water effects scene, nothing in its console output tells you when a splash appears. Drops land and bodies enter the pond, and the only way to know whether a splash played is to watch the screen. The player already gets "== Player" report lines. Water should get matching lines: one each time a splash starts showing, whether from a falling drop or around a body in the pond, giving the clip name, its position in pixels and the time. That makes splash behaviour checkable from logs and from headless runs.

Today BuildTestWaterEffectsScene builds a player sandbox with TestWaterEffectsScreenEngine, adds a pond and a pair of water drops, and nothing more. Splashes are SpriteAnimators whose current animation name starts with "Splash". They probably get reused and toggled visible, not created fresh. So a "create splash" hook would need changes inside the water code. It is simpler to observe state from the host side.

I'll add a small MonoBehaviour on the sandbox engine's GameObject. In LateUpdate it scans the SpriteAnimators whose CurrentAnimationName starts with "Splash". For each one it works out a "shown clip": the animation name when VisualSpriteAnimatorImplementation.IsShowingSprite is true, otherwise null. It keeps a dictionary from animator to the last shown clip and skips the animator if nothing changed. Otherwise it stores the new value and, only when the clip is non-null, prints "== Splash {clip} at (x, y) px, {time}s". The position is world position times GameHost.PixelsPerUnit, rounded with Mathf.RoundToInt. The "== " prefix keeps the line in line with the player report. Using the change in state means a splash logs once when it becomes visible, not every frame. Storing the hidden state as null means a reused animator that shows again is logged again. A clip switching from one splash name to another while visible also logs, which is wanted.

Edge cases. FindObjectsOfType every frame is costly but fine for a test scene. Animators that are destroyed stay in the dictionary. That is harmless over a short run, though Unity's null semantics on the keys are worth keeping in mind. An animator whose name stops starting with "Splash" simply drops out of the scan and keeps its stale entry. If it comes back under the same clip while still showing, it would not log again; that seems acceptable. If CurrentAnimationName can be null before any clip plays, the StartsWith call would throw. I still need to check whether SpriteAnimator guarantees a non-null name.

I'll add System.Reflection at the top for clarity and shorten the existing fully qualified BindingFlags.NonPublic use in the ice block spawner builder. To pin this down, a check should run the water scene and confirm that at least one "== Splash" line comes out for the drops. It should also confirm that a single splash appearance produces exactly one line, not one per frame.